Changing equipment in the inventory should only update a live character's stats to match the new gear. It must never act as a free heal or mana refill. It would also help if the inventory screen could be hidden with a plain call.

When equipment changes, sceneInven re-applies the level on each live character by calling c._stat1.SetLevel with only the level. stat_1.SetLevel rebuilds the maximums and can optionally refill HP and MP. Its fillMP parameter is getting a default of true, so a short call either fails to resolve or quietly refills. Neither is right for an equipment swap. Rather than depend on whatever defaults SetLevel carries, I am passing false for both fillHP and fillMP, so the intent holds even if the defaults change later. Dead characters are still skipped by the _isDeath check. I still need to check whether SetLevel clamps current HP or MP when gear lowers the maximum.

Separately, Hide gets a default of true, so Hide() means hide. Existing Hide(false) calls behave as before. A test should equip and unequip gear on a character with partial HP and MP. It should confirm the maximums move while the current values stay put.